The Lua binding for FirebaseHelper.Revenue treats its four string arguments as product id, currency, transaction id and receipt. Scripts pass id, category, money and currency, in that order, so revenue events are logged with the wrong fields. The binding should match that order.

The wrapper checks for exactly four arguments and reads them as strings. It names them productId, currency, transactionId and receipt, and passes them to FirebaseHelper.Revenue in that order. The Lua callers mean the second slot as a category, the third as an amount and the fourth as the currency. With the current names, the currency is read from slot two, and the value in slot four is labelled a receipt. The naming and the comment describe a contract that callers do not follow.

I keep the count check and the string reads, and rename the locals to id, category, money and currency so they match the real order. I also update the comment. Money stays a string here rather than becoming a number, because the wrapper already reads all four values as strings.

FirebaseHelper.Revenue's own parameter names and meaning still need a look to confirm they follow this order. So do the Lua call sites. A test should call Revenue from Lua with four distinct strings and check which value reaches each parameter.